When I pick a second instrument in the shell's instrument list after the first, its view's tabs should come out whole and in the right order: Home, then the panel tab (Pump), then Status, Audit Trail, Equilibration and Queue. None should be disposed, and the selected tab should be visible.

The instrument view works out where the panel tabs go from SystemTabsCount. Today that is the number of m_SystemTabs entries still in m_TabInstrumentView.TabPages, described as "the tabs after the panel tabs". But the view also has a fixed Home tab before the panel tabs. Hidden fixed tabs may not be in that collection either. So the count probably drifts, and when the view is rebuilt for another instrument, the index math for inserting or removing panel tabs can land in the wrong place. That could misorder tabs or dispose a fixed one. I'd rather derive the count from the live tab pages themselves: every page whose Tag is null is fixed. That covers the leading one, the trailing ones and hidden ones, without keeping a second list in sync.

The tab-selection entry point also needs a look. It sets DefaultTabName only when TrySwitchToTab fails. I'll always record it and then try the switch, so a view still connecting shows the right tab once it is built.

The shell test should extend the existing single-instrument case. It selects the other instrument row and pumps messages. Then it pins the exact tab text order, asserts no page is disposed, and asserts the selected tab is visible.